When templates are exported to a zip and that zip is registered as a template source, every artefact template property comes back as a plain text box with empty validation rules. The exported templates should round-trip with the same editor types and validation rules as the originals.

The mapper between the JSON property contract and the template parameter model drops information in both directions. On import, it hard-codes ValidationRulesXML to "<ValidationRules />" and EditorTypeCode to "TEXTBOX". On export, it never writes either value. Any property with a non-default editor or real rules is therefore flattened. The artefact set template property mapper has the same gap for validation rules, though it already carries the editor type code.

I'll add EditorTypeCode and ValidationRulesXML to the JSON property contract. Their initialisers keep the old values, "TEXTBOX" and "<ValidationRules />", so older packages that lack these fields still import as before. The mapper then passes both fields through in each direction. The set-template contract and mapper get ValidationRulesXML in the same way. A test should export built-in templates, register the zip as a source, and check that each imported template's properties, editors, rules and helper count match the built-in template's.